The main backup form's code has accumulated clutter that makes it harder to read and maintain. It calls ToString on values that are already strings, has a variable assigned to itself in its own declaration, converts a parsed date a second time, and disposes a stream twice. It also uses unclear names such as xyz, Tables1 and cust1, and matches a bare number when handling MySQL errors. I want this tidied up without changing what the form does: the same connection strings, messages, schedule log text and purge results, but clearer to read.

The form repeats several small habits. Connection strings and FrmInformation properties are built from txtSrvrName.Text, txtUserId.Text, txtPassword.Text and txtBckupFileLocation.Text, each followed by ToString, even though Text is already a string. The helper methods that locate the app data folder declare appFolder with the form "string appFolder = appFolder = ...", which assigns the variable to itself. NextBackupTime sets NextBakupTime to DateTime.MinValue and then overwrites it with Convert.ToDateTime(DateTime.Parse(text)). After closing myFileStream, the loading code also calls Dispose and sets the variable to null. None of this is a bug, but it hides what the code actually does.

The fixes are direct. I drop the ToString calls on Text and on CUSTNAME where it is only being concatenated. I declare appFolder with one assignment. I parse the date once with DateTime.Parse, because Convert.ToDateTime applied to a DateTime returns it unchanged, so the outer call does nothing and invalid text still throws the same way from Parse. Close on a FileStream already releases it, so the Dispose call goes. Setting myFileStream to null only matters if it is a field that other code checks; it looks like a local, but I need to confirm that before dropping the assignment.

Naming is the second issue. In NextBackupTime, xyz becomes schedule, and the logged line "DB Service Scheduled to Run After: " plus the formatted span keeps exactly the same text. Tables1 becomes tables before it goes to MergeMethod.MergeAll with "Id". In btnPurgingFile_Click, serializer1, cust1 and myFileStreampurg become serializer, cust and myFileStream. The suffixes suggest copying from the loading code and add nothing. The new local myFileStream sits inside a using block, so even if a field has the same name, the local simply shadows it there. Inside each purge loop, the FileInfo fileInfo = file alias goes and I call file.Delete directly. The five purge branches stay otherwise identical. Folding them into one threshold lookup is tempting, but that is a bigger restructuring than this tidy-up aims for.

For the MySqlException switch, case 1042 becomes a cast of MySqlErrorCode.UnableToConnectToHost, so the name explains what the branch handles. I still need to check in the connector version this project references that this member has the value 1042. If it does not, the "Please Enter Valid Server Name" message would stop showing. The case 0 branch stays as it is.

One edge case changes behavior slightly. In timerRead_Tick, CUSTNAME.ToString() would throw if CUSTNAME were still null, for example if the timer fires before the first customer is read. Plain concatenation treats null as empty, so the label would show the prefix alone instead of throwing. That seems better, and it probably never happens once backups start. TextBox.Text is not expected to return null, so removing ToString there changes nothing.

Because the intent is to keep behavior, tests should pin down what must not move. The connection string built from given server, user and password values should be unchanged. The schedule log line should keep its format for a time later today and for a time already passed, which rolls to the next day. A host-unreachable connection failure should still show the server-name message. For each purging state, only "*_WELRAREN.zip" files whose last access is older than the threshold should be deleted, and the matching success message should appear.